The AR claim categorizer keeps its own private copy of the logic that turns a payer or plan name plus its comma- or semicolon-separated aliases into normalized lookup names. The AR analysis master data has the same logic. Two copies can drift apart, and then the same alias would match a payer or plan in one place but not the other. Both should share one definition so payer and plan name matching always behaves the same.

When `ArClaimCategorizer` builds its `Data`, it indexes payers and plans by every name it gets from its private `Names`. That helper takes the primary name and the aliases split on ',' and ';', runs each through `Norm` (null becomes empty, then trim, then lower-invariant), and drops empty entries. `ArAnalysisMasterData` has a private `Names` with the same body. The smallest fix is to make the master-data version `internal`, call `ArAnalysisMasterData.Names` for both the payer loop and the plan loop, and delete the categorizer's copies of `Names` and `Norm`. I could pull the logic out into a new shared helper class instead, but the master data is already where the alias rules live, so pointing at it is enough.

Deleting the local `Norm` is the risky part. Other code in this file, such as the entity or participation lookups, probably still calls `Norm`. I plan to bring one back into scope with a `using static` for `ArAnalysisPipelineService`. I still need to check that its `Norm` can be reached from here and has the same null, trim and lowercase behaviour, or keys will stop lining up. Matching behaviour otherwise stays as it is: `TryAdd` still means the first payer or plan to claim a name wins. A test should cover a payer whose aliases are null, and one whose aliases include blank and whitespace-only items and mixed case. It should check that plans are keyed by payer id plus normalized name, and that the categorizer and master data produce the same name sets.